The routines that fill the shrimp, seaweed and deposit-feeder species combo boxes, and the two routines that rebuild the six-sheet virtual input workbook and save-table workbook, are hard to read. They carry throwaway temporaries, odd null declarations, a cryptically named workbook variable, redundant casts on every sheet operation, and assignments whose values are immediately overwritten. Please tidy this code so each step states plainly what it does. Behaviour must stay exactly the same: the same combo box contents and selections, and the same six sheets with the same captions, cleared.

The three combo box fillers, FillShrimpModelComboBox, FillSeaweedModelComboBox and FillDepositFeederModelComboBox, share one shape. Each clears its combo box and adds every model's CBModelName. It then copies Items[0] into an object temporary, iobj, just to call ToString on it and store the result in CBItemName. Each also declares CBHint as var with a cast of null to string, which reads like a puzzle for what is really a plain string set to null. iobj has no other job, so I can call ToString directly on Items[0] and drop the temporary. I can declare CBHint as an ordinary string. Neither edit changes the types involved or the order things are evaluated in.

The larger clutter is in BuildVirtualInputBook and the matching routine that builds the save table from SaveTableWS. activeSheet is declared as IWorksheet. Yet every Delete, every Name assignment and every ActiveSheet assignment casts it, or the indexed Worksheets entry, to SpreadsheetGear.ISheet first. IWorksheet extends ISheet in SpreadsheetGear, so those members are already reachable and the value already converts implicitly. The casts only add noise. I also see that each Worksheets.Add() result is assigned to activeSheet and then replaced on the very next statement by Worksheets[n]. The Add call is only there to grow the collection, so I can call it as a bare statement and keep the indexed lookup that actually picks the sheet. I am not switching to using the returned sheet from Add instead of the index. Where Add inserts the new sheet relative to the active one is something I would have to check, and the code currently relies on the index. Keeping the index keeps the order of sheets exactly as it is.

In BuildVirtualInputBook the workbook variable is called asw, which says nothing. The sibling routine already calls its workbook saveWB, so I will rename asw to virtualWB to match that pattern and make clear which workbook is meant. The try/finally around GetLock stays as it is, and so does the backwards loop that deletes every sheet above index 0.

I want to keep the order of statements exactly as it is. For sheet 1 the name is set before the sheet is made active. For sheets 2 to 6 the order is the other way round. I will not even these out, because the point here is readability with identical results, and reordering calls against a workbook view is exactly the kind of change that should not ride along quietly. The Cells.Clear call stays on VirtualInputWS.ActiveWorksheet, or SaveTableWS.ActiveWorksheet, after each activation, as before.

In the combo box methods, reading Items[0] behaves the same whether or not it goes through a temporary. If a list ended up empty, the access would fail in the same place as before. I am not changing that here. The i counter and CBItemName declarations stay as they are, and the later loops that use CBItemName and CBHint are left alone. Nothing outside these five methods needs to change, because no signatures or fields are affected.

A test should check that after BuildVirtualInputBook the virtual workbook holds exactly six worksheets. They should be named SGInputSheet1Caption through SGInputSheet6Caption in index order, each with no cell contents, even when the workbook started with extra or populated sheets. The same check applies to the save-table workbook. For the combo boxes, a test should confirm that the item list and the first-item name that drives the selection match what the model arrays produce.